The spread-shot attack fires bullets whose headings come out wrong. The cosine and sine of each direction each get their own random offset, so the resulting vector is not unit length and can point outside the intended ±0.5 radian cone around the creature's orientation. That gives uneven bullet speed and stray angles. Each direction should be a true unit vector within ±0.5 rad of the orientation.

Right now bullet4's VelocityDirection is built as a Vector2 whose X is the cosine of orientation plus one RandomFloat(-0.5f, 0.5f) call and whose Y is the sine of orientation plus a second, independent call. The components come from different angles, so their squares don't sum to one and the direction isn't any single angle in the cone. The direction passed to MovementBehaviorStraight has the same flaw with two more independent draws. The existing comments already admit this. The fix is to draw the offset once into a local double, spread, and feed that one value to both Math.Cos and Math.Sin. I'll reuse the same variable for the behaviour's direction but draw it again, because the comment says the behaviour's direction is drawn separately from VelocityDirection and may differ. I'm keeping that independence and fixing only the per-component mismatch. Normalizing the broken vector afterward would fix the length but still leave a skewed angle distribution, so one shared angle is the right cure. I'll update the comment to say the direction is now a unit vector within ±0.5 rad.

The same pattern shows up elsewhere, including the minion scatter heading near 1.57, which gets the same single-draw treatment. Other call sites probably deserve a look for it too. A test should check that both vectors have length near 1 and lie within 0.5 rad of orientation.